The coding-method list offers both "Linear" and "Linear count". They mean the same single-slope coding, but the analysis code for expanding utilities, collapsing them back and building design indices only recognises "Linear count". An attribute coded plain Linear is therefore handled inconsistently there, most visibly when it takes part in an interaction. I want one linear coding. It should be treated as a single parameter everywhere, including when interactions are sized, and the redundant "Linear count" option should no longer appear. That way models built with Linear give correct utilities and interaction layouts.

In this file, several switches over `Data.Conjoint.AttributeCodingMethod` treat `LinearCount` as a one-parameter coding, alongside `LinearCountNonzero` and, in most places, `LinearCoded`. These are the utility expansion, the reverse step that rebuilds `adUtilities` from `adExpandedUtilities`, and the two index-building routines guarded by `bIncludeIndices`. Each copies or indexes exactly one value for such an attribute. The interaction setup does the same. After `model.GetInteraction` it sets `iLevelCountA` or `iLevelCountB` to 1 when the attribute is `LinearCount` or `LinearCountNonzero`, and otherwise leaves the full level count from `GetAttributeLevelCount`. `Linear` is not among those cases here. Listing it next to `LinearCount` would not be a duplicate label. So a Linear attribute probably falls into some other branch in these routines, and in an interaction it is sized by its full level count rather than 1. That is the inconsistency.

The cleanest fix is to drop `LinearCount` from the enum and use `Linear` wherever this file named `LinearCount`. The alternative, adding `Linear` as an extra case next to `LinearCount`, would fix the symptom. But it keeps two names for one coding, which every future switch would have to remember. The attribute-model code already lists `Linear` together with `LinearCount` in its one-parameter groups. Removing the enum member means those case labels go too, and the compiler will flag any other remaining reference. That is useful here. Whatever branch `Linear` currently reaches in this file has to be checked so it is not hit twice once `Linear` gets its own case.

One edge case needs a look. `LinearCount` sits in the middle of the enum, so removing it shifts the numeric values of the members after it (`LinearCountNonzero`, `LinearCoded` and later ones). If coding methods are ever persisted or exchanged as integers, old files would be read wrongly. I still need to check how they are stored and whether a mapping for the old value is required. The "Linear count" description also disappears from any UI built from the enum's `Description` attributes. That is intended.

A test should build a model with a part-worth attribute, a `Linear` attribute and an excluded one, plus an interaction between the first two. It should pin down three things. The Linear attribute contributes exactly one expanded utility. The interaction block is sized as the part-worth level count times 1. Expanding utilities and collapsing them back returns the original vector. The test should also cover the index-building paths, so a Linear attribute gets a single index both with and without `bIncludeIndices`.